In displayCompare, the locals that hold the seven test strings are called s1 through s7, but the labels printed with each comparison are "w1" through "w7". Anyone reading the output and the code side by side has to translate between the two names. The local names should match the printed labels, so that the output maps straight onto the source. Behaviour must not change.

displayCompare assigns seven short strings to locals s1..s7 inside the try: "src", "pac", "MET", "FIL", "bin", "bin", "AAA". It then calls displayResultCompare seven times, each time pairing a label with a variable, like "w1" with s1 and "w2" with s2. The last call wraps around from "w7" back to "w1". Each result goes through addLine, and the method ends with addLineAndPrompt("OK"). The only problem is the mismatch between the label strings and the identifiers. I'll rename the locals to w1..w7 instead of changing the labels. The labels are what a user sees, and leaving them alone keeps the printed text exactly as it is today.

This is a pure rename. The declarations, assignments and argument positions all move together, and the values and call order stay the same. That includes the deliberate duplicate "bin"/"bin" pair (w5, w6), which probably tests the equal case, and the wrap from w7 back to w1. Since the variables are method-local, no other code is affected. A similar naming cleanup, t1/t2 to now/previous, is being done in the timer tester, but it is independent. To test this, compare the displayCompare output for all seven lines plus "OK" before and after the rename. It should be identical.